When an inscription file is watched without a known text, the watcher has no baseline for the file's contents. Touching or rewriting the file with the same contents should not count as an outside change, and the next real change should still be reported. This avoids spurious reloads for files whose text was never supplied.

InscriptionFileWatcher.Watch takes the path and a knownText, and change detection compares what is read from disk against that text. When a caller passes null there is nothing to compare against. Probably the first file event is then reported as a change even if the contents are identical. The cleanest fix is at the start of Watch: right after resolving the full path and its directory, if knownText is null, read the file with the existing ReadWithRetry and use that as the baseline. An alternative is to make the change comparison treat null as "unknown, take whatever comes next". That would swallow the first real change, because the first event would only set the baseline. Reading up front gives the right baseline even when the first event is a real edit. I still need to check what ReadWithRetry returns for a missing file, since the null-forgiving result may still leave knownText null.

The test should write "a", watch the file with a null known text, and rewrite "a". After a pause longer than the 100 ms debounce, it writes "b". It then asserts that the first emitted change carries "b", which shows the unchanged rewrite emits nothing. A timeout keeps it from hanging.